The purchase-invoice save operation takes its master and detail table names from the incoming request and pastes them as-is into several SQL statements: the two inserts, the two joined selects, and the lookups for the next invoice number and key. If a table name holds anything beyond an ordinary identifier, such as spaces, quotes, semicolons or brackets, that text becomes part of the statement and can change what runs. Table names should be reduced to plain identifier text, optionally schema-qualified with a dot, before any statement is built. This should apply to every statement in this operation.

Right now the method reads obj["Master"] and obj["Detail"] straight from the request object and concatenates them into the SQL text in six places. They appear in the insert into the master table, the insert into the detail table, query2 and query1 (the distinct selects joining master and detail on key_pk = key_fk), and the two "select top 1 … order by … desc" commands that compute the next invoice_no and key_pk inside the transaction. Every other value in these statements goes in as a SqlCommand parameter, except the key_fk value that query2 and query1 leave to be appended after "where sd.key_fk=". The table names are the only caller-controlled text that reaches the statement unfiltered.

Parameters can't fix this, because SQL Server does not accept a parameter in place of a table name. The only thing the code can do is control the identifier text itself. A fixed whitelist of allowed table names would be stricter, but the method seems built to serve several master/detail pairs chosen by the caller, and I don't want to hard-code that list here. Wrapping the name in brackets would still let a closing bracket through. So I'll strip everything that isn't a word character or a dot, using Regex.Replace with the pattern [^\w.]. The dot stays so a schema-qualified name like dbo.Something still works. I need a using for System.Text.RegularExpressions.

I'll compute the cleaned names once, at the top of the method, as master and detail, using Convert.ToString on the request values. Then all six uses point at those locals, so no statement can fall back to the raw value. Convert.ToString turns a null into an empty string. In that case the insert reads "insert into (" and SQL Server rejects it, which is a clear failure rather than a silent one. There is one behaviour change to watch: a caller who sends a bracketed name such as [dbo].[Table] gets dbo.Table, which still resolves. A table whose real name contains a space or a hyphen would no longer resolve. That seems acceptable, but the callers' table names probably deserve a quick check. Also, \w in .NET covers Unicode letters and digits as well as underscore, so non-ASCII table names pass through.

Other service methods in this class probably build table names from request fields the same way. Those need a look so the same filtering is applied everywhere rather than only in this save path. The party insert uses a literal table name, Inspection_Purchase_Invoice_Detail_Party, and needs no change.

A test should pin down several cases. A plain name like Inspection_Purchase_Master comes through unchanged. A dotted name like dbo.X keeps its dot. A value containing spaces, quotes, semicolons, brackets or comment markers is reduced to only its word characters and dots before it reaches any of the six statements. It is also worth asserting that the next-number lookups and the joined selects use the same cleaned names as the inserts, so the key computed in the transaction refers to the table actually written.